Several handler and helper names in the database configuration form don't match what they do. The locale helper says "Collections" but fills collations. The folder-browse handler doesn't match its button. The tab handler is called a click handler but fires on selection change. The database log path updater uses the data-path delegate name. Please make the names match their behaviour so the form is easier to follow and maintain, with no change in behaviour.

Today, PopulateLocaleAndCollections fills the locale list and its SQL default collations from WindowsLocaleToSQLDefaultCollation, so "Collections" is just a misspelling. browserButt_Click is the Click handler for btnBrowseDbPath, but unlike its siblings btnBrowseDbLog_Click and btnBrowseBkp_Click, it doesn't follow the control-name pattern. tabControl_Click is wired to tabControl1.SelectedIndexChanged, not a click event, and its summary says "Click on tabs", which is misleading. That matters because it runs on keyboard tab changes too. UpdateDbPathLogSet marshals itself through BeginInvoke using UpdateDbPathInvoker, which reads as the data-path delegate. I'll switch it to UpdateDbPathLogInvoker, and I still need to check that this delegate is declared with a matching string signature. These are pure renames, so the bodies and the event each handler is wired to stay the same. I'll rewrite the tab handler's summary to describe a selection change.

Renaming the methods breaks the designer wiring, so the two EventHandler registrations in the designer file must point to the new names. The tests look up the browse handlers by string name, probably via reflection, so "browserButt_Click" in the handlers array has to become "btnBrowseDbPath_Click", or that test fails to find the method. I should also search for any other string-based reference to the old names. The existing browse test already pins down the needed behaviour: each named handler must resolve and update its path box and keys.